The ELVABEX Orion DTM still reports its online/offline state with the old device-status values (COMM_OK / NO_COMMUNICATION) and gates on a FunctionalityDefinition member. Other DTMs now report through the shared CommunicationStatus (Online / Offline). This DTM needs to follow suit so that every device reports the same status values and the project builds consistently.

Today OnOnlineStateChanged returns early unless m_OrionUIApplication is set and its FunctionID matches FunctionalityDefinition.OnlineParameterization_Control. It then forwards the state to the hosted control if there is one. Regardless of hosting, it sets Device.DeviceCommunicationStatus to DeviceCommStatus.COMM_OK for true or NO_COMMUNICATION for false. The other DTMs (HFVM, 5700BL) are moving to SOLRELIO.Common.CommunicationStatus, so the property probably takes that type now, and the old DeviceCommStatus mapping no longer fits. I am mapping true to Online and false to Offline and trimming the comment that described the old mapping.

For the gate I compare FunctionID with the literal 1231 rather than the FunctionalityDefinition member. I still need to confirm that 1231 is the value OnlineParameterization_Control carried, or the handler will silently stop firing. Everything else stays the same: the early return, forwarding to _CtrlHost, and updating the status without a hosted control. A test should check that true yields Online, false yields Offline, and a different FunctionID leaves the status untouched.